In the move and rename services, the host key taken from a placeholder identifier sits in a variable named `ikey`. The name is unclear and does not match how the rest of the code talks about the host key. The same goes for the lambda parameter `sameBoxNames` in the box-matching helper, which does not compare names at all. Readers should be able to tell what these values are at a glance, with no change in behaviour.

In MoveLocalItemService, the tuple from GetDrabevexInfoFromPlaceholderItem is split into `ikey` and `itemId`. `ikey` then feeds EnsureAuthentication, the "not logged" error message (through UserId and HostName), and RestApiService.MoveItem. RenameLocalItemService follows the same pattern with RenameItem. The value is a host key, and BoxModel already calls it DrabevexHostKey, so I am renaming the local to `hostKey` in both services. I am not touching the message text, and the move service's message still says "rename could not be executed". Fixing that wording would change user-visible output, so it does not belong in a pure rename.

In SyncSelectedBoxesService.ItemFromList, the lambda parameter `sameBoxNames` is misleading, because the comment right above it says names are deliberately not compared. It only matches on DrabevexId, UserId and HostName, so I am calling it `listItem`. Since nothing behaves differently, a test does not need new assertions. The existing move, rename and sync tests should keep passing. I will also search for other `ikey` uses in further files and rename them the same way for consistency.